When a printer is modified from a custom page size back to a standard size, it reopens still marked as custom. This happens because the page name is still sent to the driver utility. Switching back to a standard size should stick. The name may stay in its disabled box, but it should not mark the printer as custom.

Right now AddPrinter always builds the page-size arguments the same way, whatever UseCustomPageSize says. It sends /dps, /dpn with printerData.PageName, /dpd, and /dpl and /dpw as height and width divided by 100. When the settings are read back, a page name is what marks a size as custom. So a leftover name from an earlier custom size makes the printer come back custom, even though the user picked an existing PageSizeID. I'll keep sending all the arguments, but leave /dpn empty unless UseCustomPageSize is set. Dropping the argument entirely would change what the utility receives, and I'd rather not guess how it treats a missing /dpn.

I'll move the building into PrinterData, next to ReadSettings, so a test can send exactly what AddPrinter sends. AddPrinter then just calls it. The test should modify a printer with UseCustomPageSize false and PageSizeID 9 while PageName still holds a value. After reading the settings back, it should assert that UseCustomPageSize is false and the size is 9.